The drug result model in the medication DTOs types its fields too loosely. The medication and sig ids are plain strings, the result type is a free string even though a nested result-type enum exists, and Drug uses the patient-consent query shape. The model should match the real payload so callers get typed values.

Right now the model exposes RelPatientMedicationId, SigId and ResultType as strings. Drug is typed as DrugPatientConsentQueryDto. The nested DrugResultType enum lists AllOthers, FormularyCpp, FormularyCppRxPlan and Household, but no property uses it. So every consumer has to parse ids and compare result-type strings by hand, and the Drug shape probably does not fit what the service returns. I will make the two ids Guid?, because either can be missing. ResultType becomes DrugResultDto.DrugResultType, and Drug becomes DrugDto. Keeping strings and parsing at each call site would leave the contract vague, so I am not taking that route.

Enum binding is the edge case to watch. A result-type value the enum cannot map will fail deserialization, so the enum's member list needs a careful look against the values the service actually sends. Call sites that compare ResultType to strings, pass SigId or RelPatientMedicationId as text, or read members of the consent-query type from Drug will need updating. A test should deserialize a sample payload with a null SigId, a GUID RelPatientMedicationId and each expected result-type value, and then round-trip it.